In the resolution dialog, clicking Save with an invalid value such as "wide" shows the "Invalid resolution" warning, but the dialog still closes as if the value were accepted. Save should keep the dialog open until the input is valid, so that bad values are never accepted.

The Save button is built with DialogResult = DialogResult.OK. WinForms copies a button's DialogResult onto the form when the button is clicked, and for a modal form that ends the dialog once the click handler returns. So even when the handler shows the warning, the form still comes back with OK unless the handler resets it. Resetting it to None in the failure branch would work, but it keeps an OK result that is always wrong for bad input. The cleaner fix is to drop DialogResult from btnSave and let the Save path set OK itself only once validation passes. I still need to check that the Save handler really does this, and whether any AcceptButton wiring depends on the button's result. Cancel keeps DialogResult.Cancel because it needs no validation.

The test should pin down the result rather than visibility. After typing "wide", arranging for the warning to be closed when it appears, and clicking Save, the dialog's DialogResult should still be None. Asserting dialog.Visible does not prove that the dialog was refused. The test then closes the dialog with Cancel.